The `OnViewChanged` handler in `CanSeeOfView` keeps its visibility result in a local named `flag`. That name doesn't say what the value means. I'd like it renamed so readers can see it decides whether the tracked objects are shown, with behaviour left exactly as it is now.

Right now `OnViewChanged` gets the top view from `ContextManager` through `PeekStackTopView`. It walks `TopOfView` and sets a local boolean to true when an entry equals the top view and is not `AnyView`. It then calls `SetActive` on every entry in `objects` whose `gameObject` is truthy, passing that same boolean. So the boolean really means "these objects should be visible", but it is called `flag`. Renaming it to `visible` makes both the loop and the `SetActive` call read naturally. The existing comments about `AnyView` never counting and all objects sharing one value stay true as written.

This is only a rename. The conditions, the loop bounds and the `AnyView` exclusion stay the same, so every case, including a top view that matches no entry, gives the same outcome as before. The variable is local, so nothing else in the project refers to it. A test has little to pin down beyond the current behaviour: objects turn active only when the top view matches a non-`AnyView` entry, and otherwise all of them turn inactive.